The rule-copy handler calls into the group-permission controls through a type and method whose names (`mv`, `geu`) say nothing about what they are. I want this code to read clearly, naming the group-permission controls and the "build a rule row from a stored rule" step, with copy behavior left exactly as it is.

FilterRuleCopier holds a captured FilterRule and an owner typed as MainForm.mv. Its OnClick builds a fresh FilterRule field by field (Action, Field, Operator, Value, Label) and hands it to owner.geu. The copy logic is fine. The names are the problem: nobody reading this can tell that the owner is the group-permission controls or that geu adds a rule row built from stored data. The type and method are probably being renamed to GroupPermControls and BuildRuleRow_FromStored elsewhere in MainForm. This file has to follow, or it stops compiling.

I'm changing only the owner field's type and the method call. The field-by-field copy stays, along with its doc comment warning that new FilterRule fields must be added here. Reusing capturedRule directly would share the instance, which is what the comment guards against. There's no behavior to test beyond a build and checking that clicking copy still adds an independent row.